The 3MF packing code in Pack routes its object list through a private helper, objs2, that takes the list and returns it unchanged. Every loop that writes objects goes through it: resources, build items, object config, plate model instances and assemble items. The helper has an unclear name and adds nothing, so readers stop to wonder whether it filters or reorders objects. Please remove this indirection. The written model and settings files must stay exactly as they are today, with the same objects, order and ids.

Right now `objs2(List<PackObj> o) => o` returns its argument as is. Five loops use it to walk `objects`. Two are in the main model writer: one fills `<resources>` and gives each object its `root[o]` id, and one writes the `<build>` items. Three are in the settings config: the per-object `<object>` blocks, the `<model_instance>` entries under the plate, and the `<assemble>` items. The helper does no filtering, copying or sorting, so each loop already sees the same list in the same order. The only cost is to readers, who have to look up the helper to confirm it does nothing.

The fix is to loop over `objects` directly everywhere and delete the helper. I considered keeping a named helper and giving it a clearer name, but there is no behaviour to describe, so any name would suggest a meaning it lacks. I also considered copying into a local list once. That would add an allocation and keep the same question in a different place.

Order matters. `root[o]` is assigned in the resources loop from the running `id`, and later loops read `root[o]` back. The build, object config, plate instance and assemble sections have to list objects consistently with those ids. Since the helper returns the same reference, iteration order is unchanged, and ids and cross-references stay exactly as they are. The plate loop's `ii` counter also advances the same way. `objects` is never reassigned between loops in this method, as far as I can tell, but I'll check the parts of the method I haven't read closely before deleting. I'll also search the project for any other callers of `objs2`. It is private, so any callers would have to be in this class.

For a test, I'd pack a small job with at least two objects and non-zero translations. The output 3D/3dmodel.model and the model settings config should match output from before the change byte for byte. In particular, the object ids, item order, transform strings and `object_id` values in the plate and assemble sections must be identical. The same kind of tidy-up goes in elsewhere alongside this: `CapIndex` writes straight into `dA`/`dB`, and the `fromCopyer` alias is dropped in favour of `fromCopy`. Those should keep their existing test coverage.